The domain enumerations used by the reports have been reworked, and the reporting project no longer lines up with them. In the indirect expenses report, the WBS tree is built with the wrong row type for grouping. When personnel is excluded, the report also selects its grouping rows with an agrupador type that no longer matches the indirect expense groups. The result is that the report does not show its expense groups correctly. The report should build its hierarchy and pick its group rows using the current domain values, the same way the budget, estimate and escalation reports are being updated.

The report loads every Indirecto through NHIndirectoRepository. It then builds a ServicioReportesWBS over RenglonPadre and Agrupador, keyed by Posicion, and passes TipoDeIndirecto.Otro as the type argument. After that it filters the list. With personnel, it keeps GastoIndirecto rows that pass the TipoDeAplicacionImportePersonal / OficinaCentral check and any PersonalIndirecto that has people in the field or in the office. Without personnel, it keeps GastoIndirecto rows that pass the TipoDeAplicacionImportePersonal / OficinaCentral check, plus AgrupadorIndirectos rows whose Tipo is TipoDeAgrupador.OficinaCentral. Both branches order by WBS. The other reports are moving from TipoDeRenglonPresupuesto.Concepto to PrecioUnitario and from OrigenRenglon.Normal to Presupuesto. That tells me the domain enums have been reshaped, probably including TipoDeIndirecto and TipoDeAgrupador, and this report still carries the old meanings.

For the WBS service, the type argument is the one the service treats specially when it walks the tree. For indirect expenses, that should be the grouping type, TipoDeIndirecto.AgrupadorIndirecto, not Otro as a catch-all default. I'll update the comment to say "grouping type" so it no longer claims this is a default. For the no-personnel filter, the groups that belong in this report are the indirect ones, so the agrupador check becomes TipoDeAgrupador.Indirectos. I'm keeping the constructor call and the filter shape exactly as they are and only swapping the values. I could drop the Tipo check on AgrupadorIndirectos altogether, but that would pull in groups of every kind, which is not what this report is for.

Operator precedence needs care here. The && binds tighter than ||, so the no-personnel expression reads as two alternatives: (GastoIndirecto and its condition) or (AgrupadorIndirectos and its Tipo). Changing only the agrupador value leaves the GastoIndirecto half untouched. That half still compares against TipoDeAplicacion.OficinaCentral, and that enum is not being renamed here. Elsewhere, the Escalatoria reports need a Cast<Escalatoria>() on GetBusinessObjectList. The remaining budget reports need the PrecioUnitario and Presupuesto renames. Any other users of the old TipoDeIndirecto and TipoDeAgrupador members probably still need a look.

A test should load a mix of GastoIndirecto, PersonalIndirecto and AgrupadorIndirectos rows with different agrupador types, and run the report with personnel excluded. It should confirm that only agrupadores of type Indirectos appear alongside the qualifying expenses, that agrupadores of other types are dropped, and that the list stays ordered by WBS. It should also check that the WBS codes built by the service nest the expenses under their grouping rows.